Today the terrain covers only the island. Anything that drops from the bus beyond the island's edge, whether a player or a bot, has no ground under it and falls out of the world. The ground should reach as far as the bus flies, so every drop lands somewhere.

Right now the terrain's corner sits at (-half, 0, -half) and its TerrainData has size layout.Size on each horizontal axis, so it covers exactly the island's square. The bus path probably runs past that square. A character who jumps near either end has no collider beneath them, because the only floor is the TerrainCollider on this terrain. I want to keep the single terrain and scale it around the same centre. I'll set a reach of half * 1.7, move the corner to (-reach, 0, -reach) and make the size 2 * reach, keeping layout.MaxHeight for the vertical. That is cheaper than clamping where drops may happen and needs no second collider.

The 1.7 factor only holds if the bus route stays inside that square. I should still check how far the route really extends and derive reach from it if I can. The tree and rock colliders keep their positions. Tests that teleport characters far out, such as to (600, 0, 600) or (-1000, 0, -1000), still need a look to confirm they land on something. A test should check that a bot dropped at the far end of the bus path lands and stands.